When a call to the Data API gets back a status other than the accepted success codes, or fails with a WebException, the HTTP response is left open. Over repeated calls these unreleased responses can use up connections and stall later requests. Responses on failure paths should always be released.

Right now the request method returns the response when its StatusCode is one of the accepted codes, such as Created or PartialContent. Otherwise it throws a WebException built from response.StatusDescription and never closes that response. The WebException catch block also logs the message, status description and status, then shows a general error, but it never closes exc.Response. HttpWebResponse holds a connection until it is closed, so each failure probably leaks one, and the connection pool can run dry.

For the non-success branch I need StatusDescription before I close the response, so I read it into a local first, then close, then throw. In the catch block I close exc.Response only when it is non-null, because network failures have no response. The branches that rethrow leave earlier than this, so they still need a look. A test should check that failing responses get disposed, and that many failures in a row do not block later requests.